Collecting every span from a standalone MergedCellStorage is more awkward and fragile than it needs to be. The caller has to manage a ref array and a count, then trim the array by hand. I want the same full set of spans returned in a simpler, less error-prone way.

Right now FindAllSpans calls the ref/out overload of storage.Find over 0..int.MaxValue on both axes. It starts with a null references array and a count. Because Find can return an array longer than the number of spans it found, the helper has to Array.Resize it down to cnt. That bookkeeping is easy to get wrong, and the doc comment spends most of its words explaining the trimming quirk.

I want to use the Find overload that takes just the four bounds and returns an enumerable, then call ToArray on it. For that I need a using for System.Linq. This only works if that overload really exists on MergedCellStorage and yields exactly the stored spans with no trailing padding, so I still need to check it. The full-range search and the Reference[] return type stay the same, so callers shouldn't notice anything. A test should confirm that an empty storage gives a zero-length array, not null or padded, and that a storage with several spans returns exactly those spans.